The challenge controller does not compile against the checker code: it imports `ChallengeCheckers` as if it were a namespace and reads `EmptyCheckerData` off `CheckerData`. Even once it builds, its helper state is probably unset when `AfterInitInstance` runs, so restarting or loading a challenge could fail on a null reference. Challenge mode needs to build and start cleanly in the code-built scene.

The file starts with `using ChallengeCheckers;` and writes `CheckerData.EmptyCheckerData` in `RestartData` and after the three `CheckTask` calls. Both only work if `ChallengeCheckers` is a namespace and the empty value belongs to `CheckerData`. I expect `ChallengeCheckers` is a static class holding `CheckerData` and `EmptyCheckerData`, which would break those references. Switching to `using static ChallengeCheckers;` and writing plain `EmptyCheckerData` fixes all three sites with one import. Qualifying every use would need more edits across the file for no gain. I still need to check the real declaration.

`subHelper` and `landShorts` also look like they never get a value before use. `RestartData` iterates `subHelper.subData`, and `LoadTasks` plus the saved-challenge path run right after init. So I assign both in `AfterInitInstance` before `LoadTasks`: a new `SubHelper`, and `landShorts` as null at index 0 followed by "Wooden", "Mountain", "Lava", "Snow". The null at index 0 keeps the array positions matching the land indices, which I assume start at 1. A test should build the scene, init the controller with and without `challengeSaved`, then call `RestartData` and confirm every sub-data slot equals `EmptyCheckerData`.